In the one-sided evidence check, the LINQ calls are written as fully qualified static calls on System.Linq.Enumerable. This is hard to read and differs from the usual style. It should read like ordinary fluent LINQ while keeping exactly the same behaviour for green verdicts.

EvidenceOneSided keeps only the stores whose State is StoreMeasureState.Measured. It returns false when there are none. Otherwise it requires every measured store to have a QuietSampleShare that is at least OneSidedQuietShare, and the bound is inclusive. Today the filtering and the All check go through System.Linq.Enumerable.Where, ToList and All written out as static calls. That hides the logic. It is probably a leftover from the file having no using for System.Linq. I'll add that using at the top and rewrite the calls as extension-method chains on r.Stores and measured. The same tidying is going on in other files, such as dropping fully qualified collection types. So this is a style-only change, not a rework of the rule.

Semantics must not shift. The empty-measured early return stays before the All call. If it moved, All on an empty list would be true and turn a provisional green into a statement. The HasValue guard and the >= comparison also stay as they are. Existing tests should already pin down three cases: no measured store gives false, a missing share fails, and 9 quiet out of 10 passes at the bound. No new test is needed beyond a compile.